The hexagon grid control has three rough edges. Assigning a colour matrix fails when the control holds no matrix yet, because the dimension check assumes one exists. Moving a year label onto a cell that has never had labels fails because that cell has no list to receive it. And every redraw of the grid, after a resize or a label change, silently drops the user's current hexagon selection. I want the first colour matrix to be accepted, labels to be movable onto empty cells, and selections to survive a redraw.

The colour matrix setter compares coloresHexagonos.Length and coloresHexagonos[0].Length against the incoming value before it assigns anything. While coloresHexagonos is still null, that comparison throws, so no initial matrix can ever be set through the property. The fix is to accept any matrix while none is held and to keep the dimension check, with its error message box, for later assignments. The label-moving code has a similar problem. It appends etiquetasAños[beforeI][beforeJ][0] to etiquetasAños[newI][newJ], but that target entry can probably be null for a cell that never had labels. I create an ArrayList there on demand rather than pre-filling every cell, since other code probably treats null as meaning "no labels".

The redraw path clears areaDibujo.Children and calls dibujaMalla again, which builds brand-new Polygon objects. The entries in hexagonosSeleccionados still point at the old polygons, which are no longer on screen, so the selection is effectively lost. Before clearing, I copy the list and empty it. After redrawing, I match each old polygon to the new one whose Tag is equal, because the Tag is expected to carry the column and row, and then call dibujaHexagonosSeleccionados to repaint the highlight. I still need to confirm that dibujaMalla sets the Tag to a value type or to something with value equality; a plain reference Tag would never match. Comparing Tags is simpler than working out positions again from centrosHexagonos. A null Tag on an old polygon would throw, so I should confirm that every hexagon gets one.

Tests should cover four things. Setting the colours on a fresh control succeeds. A mismatched matrix is still rejected. Moving a label onto an empty cell works. Selected cells remain selected, and highlighted, after a resize-triggered redraw.